The forms of the application record each record's current operation (new, edit, browse) using several different enumerations, such as General.operaciones, General.eOperacion, General.Operaciones, and TipoOperacion. The person form should use the same shared operation values as the other forms. Then code that reads oPersona.Operacion, like the visitor management form, compares against values that actually match.

In formPersonas, selecting an item in lvPersonas sets oPersona.Operacion to General.operaciones.ninguno. Starting a new person sets it to General.operaciones.nuevo. Elsewhere, the visitor form tests General.oPersona.Operacion against General.eOperacion.Alta and Modificacion. That means the value written and the value compared may come from different enums with unrelated numbers, so an "Alta" check can silently fail. The other forms are being moved to the common tVIEW, tNEW and tEDIT values. In this file, the browse state becomes tVIEW and the new state becomes tNEW, and the surrounding control enable/disable calls stay as they are.

I am keeping these as plain value substitutions rather than adding a translation between enums, because a single set of constants removes the mismatch outright. Any edit path in formPersonas probably also needs tEDIT, and any remaining reads of General.operaciones still need a look. A test should confirm that after the new action, the visitor form's tNEW branch runs and sets FechaAlta to the current date.